On devices whose region uses a comma as the decimal separator, the start menu misreads the version and ad numbers from the server. That can raise the update dialog when no update exists, or throw. The refill time it saves is written in the device's local date format and stops reading back after a language or region change. Tapping the event path before the version reply has arrived throws. The cleanup meant to run when the start menu is destroyed never runs. All of these should behave the same on every device locale.

The start menu splits the server's version reply on '|' into Ad_Ver_RevData. It then reads three numbers with float.Parse: the app version, the ad banner version and the ad show count. float.Parse uses the current culture. On a locale where '.' is not the decimal separator, a value like "1.2" either fails or is read as a different number. The version check then compares the wrong value against Version and may show the update dialog (PrjLst[4]) when none is needed. The server text is a fixed wire format, so every one of these parses should use CultureInfo.InvariantCulture, including the ones that save AD_Ver and AD_Cnt to PlayerPrefs. Other scripts that parse asset or stage text need the same treatment for speeds, and those change alongside this one.

The first-run setup stores "datetime" with DateTime.Now.AddMinutes(3).ToString(), which is also culture-formatted. scPlayTimeCheck reads that key back, and the timer helpers share the pattern with their own keys. A user who switches language or region ends up with a string that no longer parses. I'll write it with the round-trip "o" format so that every writer of this key agrees. The readers move to zUtil.ParseTime, which tries "o" with the invariant culture first. It then falls back to a current-culture parse, so strings saved earlier by installed builds still read while the culture is unchanged. If neither works it returns now instead of throwing. Setting a fixed culture on the thread would also work, but it changes formatting across the whole app. A fixed wire and storage format is narrower.

In the branch that shows the event banner and then saves AD_Ver and AD_Cnt, the code indexes Ad_Ver_RevData unconditionally. If the user reaches it before the version reply has arrived, the array is null and it throws. I'll break out of that case when the array is null. The banner still becomes visible before the break, which I'm keeping, and only the saving of the two values is skipped.

The cleanup method is spelled OnDestorey. Unity only calls a method named OnDestroy, so handle is never set to null when the object goes away. Renaming it fixes that. Whatever relies on handle being cleared probably still needs a look, to confirm nothing expected the old, never-cleared behaviour.

A test should set the current culture to one with a comma decimal separator and feed a reply such as "1.5|2|3". It should check that the version comparison, AD_Ver and AD_Cnt all see 1.5, 2 and 3. A second check is that a datetime saved under one culture reads back under another. A third is that the event path with no reply yet does not throw.